The test helpers for driving the main window are split across two static helper classes, and every test file has to import both. Their names also read poorly in the tests: the starter, the fresh-stop teardown, the offset reader and the message-box replier don't say what they do. Log checks spell out the log path by hand. Test authors want one helper surface, imported once, with plain names for starting and stopping the program, reading offsets and answering dialogs. The tests should read clearly and assert exactly the same behaviour as today.

Today each test file pulls in both ProgramRun and SimHelp with using static. Most tests open with Ready(Scenario(...)) and tear down with StopFresh() in a finally block. Simulator values are checked through Sim(form, names...), which probably looks up the offsets by the form's field names. Message boxes are handled with Reply(DialogResult, action). The lost-link test reads temp\Log.txt directly with File.ReadAllText. The split doesn't follow any clear line: starting the program and reading simulator state are used together in nearly every test, so authors have to keep both classes in mind for no benefit.

I want a single helper class with names that say what they do. Start and Stop pair naturally. Offsets says the call returns simulator offsets, where Sim is vague. Answer reads better than Reply at the call site, since it sits next to Assert.Contains on the dialog text. I'm folding SimHelp into ProgramRun rather than keeping it as a thin forwarding layer. Two using static imports that expose overlapping names would only invite ambiguity errors. A Log() helper keeps the log path in one place, so tests don't hard-code temp\Log.txt.

The string overload of SimWrite should take an explicit length, and the status test passes 256 for the flight-plan path at 0x130. Writing a string into a fixed-width offset without saying how wide it is is fragile. It is probably wrong if a shorter string leaves stale bytes behind. I still need to check how the current overload pads or terminates before choosing where the width lives. The typed overloads such as SimWrite<byte> stay as they are.

Every test file that imports SimHelp has to change together: the time/traffic, fuel, parked-window rules, and status/lost-link tests, plus any others. The ParkedWindow fixture's field initializer and Dispose move to Start and Stop. Stop must keep whatever reset StopFresh did, probably restoring scenario state between tests, because later tests rely on a clean start. Removing System.IO, System.Linq and System.Reflection from the fuel tests is only safe if nothing left there needs them, so I'll let the compiler confirm that. Every assertion value and timeout stays identical. The check on this work is that the suite builds with one import and passes unchanged: the frozen-timer toggles, the traffic and fuel offsets, the airborne refusals, and the reconnect message found through Log() within 8000 ms.